The data sync code that builds SQL parameter tables calls `.ToString()` on `DataColumn.ColumnName`, which is already a string. This happens in three places: the insert path, the update path and the fallback insert path. The call adds noise and makes readers wonder whether some conversion is needed. Please tidy these spots so the code reads cleanly. Parameter names and values must stay exactly as they are.

In each of the three loops, the code takes a parameter table from `CustomerDataTable.GetDataTable()`. For every column it adds a row pairing "@" plus the column name with the trimmed string form of the row's value. The name part is written `datatable.Columns[j].ColumnName.ToString()`, and the same form appears with `newtable` and indices `k` and `l`. `ColumnName` is already a `string`, so `ToString()` just returns the same instance. Dropping it leaves the concatenation "@" + name producing an identical result.

One edge case matters: a null name. `ToString()` on null would throw, while concatenating null gives just "@". However, `DataColumn.ColumnName` normally returns an empty string rather than null, so in practice nothing changes. I leave the value side, `Rows[i][j].ToString().Trim()`, alone. That one does convert an object to a string and is genuinely needed. I also don't add a helper to share the three loops, because that would go beyond a tidy-up. No callers or other files need to change. A test should pin down that for a table with known column names, each generated parameter row still has the "@"-prefixed name and the trimmed value, in column order, on both the insert and update paths.